Gold Mine's paytable should open on its progressive jackpot tournament page, showing the current jackpot pool and the minimum bet needed to qualify. The symbol description pages, for wild, scatter and bonus, should each show a caption, details and body text rather than blank fields. Right now nothing protects this. A slot whose paytable opens on the wrong page, or has empty symbol pages, could ship unnoticed. Players would then miss how the jackpot works and what the special symbols do.

The existing paytable test in SlotFlowTests collects the PaytablePage components under Paytable.instance._rootPages. It checks that one page mentions "up to N FREE SPINS", with N read from CustomFreeSpins._on5Amount. It never checks that the SymbolWithDescription pages carry text, and no test covers a game with a progressive tournament. Gold Mine's jackpot page and its symbol pages could therefore render empty or in the wrong order without any failure. The new page-opening behaviour and text population are probably in the paytable code itself. The test should pin the visible outcome.

I'll factor the symbol-page check into a small static helper so both tests share it. It filters pages by _currentLayout == Layout.SymbolWithDescription, asserts the expected count, and requires non-empty _captionText, _detailsText and _layoutSymbolWithDescription._text.text on each. The existing game expects three such pages: wild, scatter and bonus. For Gold Mine I expect two, which I should confirm against its setup.

The new test starts the game and sets xpLevel to 3, then restores XP from DataPersister. It unlocks "goldmine" through PayAndUnlockTheme and asserts that the unlock succeeds. It taps the lobby tile, spins once, then opens the paytable. The page that is active first must use the ProgressiveTournament layout. Its jackPotValue should be a formatted positive number, matching the pattern "^[1-9][0-9,]+$", so that a zero or placeholder fails. betDetails should start with "Bet ". Pinning the exact jackpot amount would be brittle because the pool changes, so I check the format instead. The tap waits are generous to give the scene time to load.